The two accessors for internally stored formula variables, InternalGetValue and InternalSetValue, are hard to follow. Their local variables are called last_temp_dic, last_temp_dic2 and last_temp. Those names say nothing about what each level of the nested lookup holds: per-formula parameter maps, per-parameter index maps, and the stored double. Anyone reading or debugging how formula state is kept has to rebuild the structure in their head. I want the locals named after what they contain, so the three-level lookup reads plainly. Behaviour, return values and defaults must stay exactly as they are.

InternalGetValue walks DicFuncNameToNameToIndexToValue in three steps. It goes from formula name to a map of parameter names, then from parameter name to a map of indices, then from index to a double. If the innermost index is missing it returns 0. InternalSetValue uses TryGetValue to fetch or create each level, writes the value at the index, and then stores both nested maps back into their parents. The logic is fine. The trouble is naming: last_temp_dic, last_temp_dic2 and last_temp suggest "previous temporary values" and hide what each object actually is.

I'm going to rename the locals after their contents. The outer map from parameter name to index map becomes name_to_index_value. The inner map from index to value becomes index_to_value. The retrieved double becomes stored_value. These names follow the shape of the field name DicFuncNameToNameToIndexToValue, so each lookup lines up with one segment of that name. I could also rewrite the setter to skip the redundant write-backs into parents that already hold the same reference. I won't, because that would change the code's shape and mix a cleanup with a rename. The reassignments are harmless for existing entries and needed for new ones.

The control flow and every return path stay as they are. That includes the return 0 when the index is missing, plus whatever the getter does after the inner and outer checks fail. These are local variables, so no callers or other members need updating. Only the field is shared, and its name does not change. I need to use the new names consistently in both methods, so that no stale reference to the old names survives anywhere.

A test should confirm that nothing changed. Setting a value and reading it back should return that value. Reading an unset index under a known formula and parameter should give 0. Reading under an unknown parameter or formula should give whatever the getter returned before. Writing a second index or parameter under the same formula should keep the earlier entries.